The glow-sprite summary log and the lamp and fixture detection heuristics are tied to the atlas slot count, although they have nothing to do with how many atlas slots exist. If the slot count changes, the log length and the cut-off that separates lamps from level geometry shift silently. These limits should stay fixed at 24, whatever the atlas size.

Right now `SlotCount` does three unrelated jobs besides sizing the atlas. It caps how many of the most-used textures go into the glow summary string. It is the renderer count above which the lamp-root climb treats a root as level geometry and returns empty. The fixture reporter in the other file uses it the same way and returns null. The comments even describe the geometry check as "more renderers than atlas slots". That coupling is the real problem: a lamp with many renderers is no more likely to be geometry because the atlas grew. The atlas size is probably being reworked elsewhere. If so, these heuristics would drift with it.

I'll give each of these sites a plain 24 and reword the comments so they no longer mention atlas slots. I'm not deriving the value from `SlotCount` or pointing it at some other shared setting. The comparison stays a strict greater-than, so a root with exactly 24 renderers still counts as a lamp. The summary takes the top 24 by count. A test should pin down that 24 renderers pass and 25 are rejected in both the lamp climb and the fixture reporter, whatever `SlotCount` is. It should also check that the summary lists at most 24 entries. I still need to look for any other uses of `SlotCount` that are really heuristics.